In the antiphishing attachment-reading code, the private iterator's parameter is called mimePartsToRead, while the public method that calls it passes attachmentsToRead. The two names for one array make the code harder to follow. Use one consistent name with no change in behaviour.

The public entry point takes attachmentsToRead and hands it straight to GetAttachmentStreamsFromStoreInternal. There the same array is called mimePartsToRead. The iterator walks it and yields one DisposableAttachmentData per StoredAttachmentMimePartModel, each wrapping a MimePartSubstream over that part's offset and size in the store. The rename is cosmetic. I align the private parameter with the caller's name instead of renaming the public side. The public name describes what callers pass, and it is the one other code probably already reads. The loop variable stays mimePart, since each element really is a stored MIME part model. The comment about empty and null arrays still holds. The method is still an iterator, so a null array still throws only when enumerated.

Other code probably needs a look for the same kind of slip. One spot already needs the same tidy-up: a local named rawUrlNormalized holds the UrlNormalizer singleton and should read rawUrlNormalizer. No test changes are needed because behaviour is unchanged. Existing tests for empty input, input order and lazy null failure should keep passing.